The eStringDownloadTable partial class does not build because several of its files each declare the same static `table` field. eMonsterPartyTable has the same problem. The class should declare that field once, so that it compiles and every getter reads the same shared table.

Right now this part of eStringDownloadTable declares a public static `table` of type MASTER_ConstStringDownloadTable_a, with a summary explaining that every getter reads it on each call. Many other parts of the same partial class declare the same field. Some initialize it to null and some do not. C# treats all parts as one type, so these are duplicate member definitions and the compiler rejects them. Giving each part its own renamed field would not work. Every getter is written against the single name `table`, and they must all see whichever table the loading code assigns.

So I am dropping the declaration, and its comment, from this part and from the other duplicating parts. The same applies to eMonsterPartyTable. Exactly one declaration of each field has to survive, or the getters lose their target. I still need to check which file keeps it and that its doc still says the field must be assigned before any read. For a static reference field, an explicit `= null` and no initializer behave the same, so runtime behaviour should not change. A check should confirm that the project builds and that a getter read after assigning `table` returns that table's value.